The scripting helpers that create a new single pattern and build a pattern from an image no longer line up with the Phx components they call. The order-creation result, the image-load result and the knitting technology they use do not match what those components now expose, so this part of the scripting layer does not build. Scripts that create patterns or import images are blocked. The helpers should work against the current Phx API again, keeping their behaviour: fail with the same exception when the order cannot be created, and return null when an image cannot be loaded.

Both creation paths in this file fill a creating-info object with FabricType.FullyFashion and KnittingTechnology.FullyFashioned. They call orderManagement.CreateFirstOrderWithNewSinglePattern and store the result in a Phx.Components.Data.ErrorCode. Anything other than ErrorCode.OK throws "Failed to create pattern." before a pool entry is added. The image path compares imageAlgorithm.LoadImage against AICAdvanced.LoadResult.Success and converts the image only on that result. These are the names that no longer fit the components the scripting layer is built against.

The fix is to keep the control flow and move each reference to the current names. The order call returns OrderErrorCode, so rtnCode takes that type and is compared with OrderErrorCode.Ok. The load result is compared with ImageToPatternElementResult.Success, the enum the other image-import helper in the scripting layer already checks. For knitting technology I use KnittingTechnology.AllNeedles. The colour-arrangement helper uses AllNeedles when it builds its KeKey16 keys, so the whole layer stays consistent. I leave FabricType.FullyFashion, UseStart = false and the StartData lookup as they are. I could wrap the new codes in a helper that maps them to the old meaning, but that only hides the mismatch. Direct comparisons keep the code readable and match what the other scripting files do.

Edge cases stay where they were. A failed create still throws before DataPool gets an entry, and in the image path before any pattern element is added to the collection. new Uri still throws on a relative or malformed path. Any load result other than Success still falls through to a null return. I still need to check that OrderErrorCode and ImageToPatternElementResult resolve through this file's existing using directives, since I reference them unqualified. If they don't, I'll add the namespace or qualify them as the other image helper does. It is also worth confirming that AllNeedles is a valid combination with FullyFashion for order creation.

A test should pin down four things. A successful create adds exactly one pool entry and returns its id. A forced non-Ok order result throws and leaves the pool unchanged. Loading a valid image by absolute path yields a non-null pattern collection. A relative path throws rather than returning null.